In the Player hole/blocker handling, the code that shifts the raycast past a hit object uses throwaway names like `r3` and `tmp`, which makes the offset calculation hard to follow. Rename them to descriptive names without changing behaviour, so the logic is easier to maintain.

When the first raycast hits the hole, the code moves `otherpos` sideways past the hit object. If the collider's transform has a Renderer, it adds sign times twice that renderer's bounds width plus 6. Otherwise it loops over the child transforms, keeps the widest child renderer's bounds width, adds sign times twice that plus 6, and sets `otherpos.y` to 1. The logic works, but `r3` and `tmp` say nothing about what they hold. `r3` also hints at sibling renderers that may not exist nearby.

I'll rename `r3` to `hitRenderer` and `tmp` to `maxWidth`, and touch nothing else. Both are locals confined to this block, so no other code needs to change. I'm leaving alone the existing assumption that every child has a Renderer. Changing that would alter behaviour, and this is meant to be a pure rename. Existing behaviour should stay identical, so the check is that the hole-crossing offset is unchanged.